In ChangeColor, the helper that whitens every button in a group before the pressed one turns yellow is called `Others`, and its parameter is `num`. Neither name says what it does, so readers have to work out the highlight logic. The names should describe the behaviour, and the highlighting should stay exactly as it is.

Right now, when a button is clicked, the loop compares the pressed object's name with each entry in BawangBtn, SukaBtn and KalamansiBtn. On a match it calls `Others` with 1, 2 or 3, and that sets all three buttons of that group to white. Then it makes the matched button yellow, so only one button per group stays highlighted. The trouble is that `Others(num)` reads like "the other buttons", and the integer isn't labelled as a group selector. I'll rename the method to `ResetGroupColor` and the parameter to `group`. The loop bounds, the 1/2/3 mapping and the order of white-then-yellow stay the same.

I could swap the magic integers for an enum or pass the array directly, which would be cleaner. But that changes the method's shape, and I only want a behaviour-neutral rename. The method is private, so its callers are the three calls in the same click handler, and they all get updated. It's still worth checking for string-based references like SendMessage or Invoke elsewhere. A test should pin down that after a click, exactly the clicked button in its group is yellow and the other two are white.